An FT3 reply that starts with a leading 0xFF byte and arrives in pieces, with a first piece of FF 05 64, is handled wrongly. The device reading, PhaseACurrent for example, ends up wrong or missing. Replies with the leading 0xFF have to be reassembled exactly like replies without it.

In the FT3 receive code, when no Response is pending, the code treats the incoming chunk as part of a packet and starts buffering only when dataLength is below 3 or a Buffer already exists. With a leading 0xFF, the first chunk FF 05 64 is exactly 3 bytes, so the check fails. The chunk is probably taken as a complete frame instead of being held for the rest. The fix is to raise that threshold by one when data[0] is 0xFF. The leading byte is then counted just as it is counted elsewhere in framing. I prefer this to stripping the 0xFF before the check, because whatever reads the buffer later may still expect it.

The test extends the existing discrete test in the tests project. It calls ReadDateTime and builds a reply for address 5 with register 28 set to 2500, prefixed with 0xFF. It sends the first three bytes through ModbusTests.Exchange. Then it hands the rest to the non-public Process method through reflection, since that is the only way to feed a second fragment. It should confirm that PhaseACurrent comes out as 0.5.